Config files store decimals with a dot, as in "1.5" or "MaxSpeed=1=0.05". On devices whose locale uses a comma as the decimal separator, loading these configs misreads the values or throws. That breaks color gain values, vectors, boss stats, kart stats and other tuning data. Float config values should load the same way on every device, whatever the locale.

In ColorConfig, the GainValue attribute is split on '=', and its third field goes through float.Parse with no culture. ConvertVector splits on ',' and parses the first three fields the same way, and its comment says outright that this follows the current culture's decimal separator. In a locale like German, "0.05" does not parse as the number the file means: the dot is not the decimal separator there, so the value comes out wrong or the call throws. The config data is authored with dots, so the parse should not depend on the machine.

Changing the thread culture globally at startup would also fix it, but that touches UI formatting and anything else that depends on culture. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local. The same pattern has to go into OtherConfig, TuituConfig (including the GetValue helper and its doc comment), BossFightConfig, KartConfig, and probably other loaders. The int.Parse calls for plain integers can stay as they are. ConvertVector splits on commas, so vector fields need dot decimals anyway. A test should set a comma-decimal culture such as de-DE, then check that "1.5,2,3" and "MaxSpeed=1=0.05" parse to 1.5 and 0.05.